The array-formula (Ctrl+Shift+Enter) confirmation code is full of conditionals written as an empty "then" block followed by an "else" that does the real work. Several checks also compare the dialog status against a literal 0 instead of the named inactive state. It is hard to read, easy to misread when negating compound conditions, and fragile if the status values ever change. I want these guards rewritten as direct, positively stated conditions that use the named status consistently. Behaviour must stay exactly the same: same early returns, same dialog triggers, same key-sending conditions.

Right now the recalculation handler guards a second recalculation event with "if disposeEvent is false, do nothing, else reset it and return". The loop-continuation check returns true through the else of an empty branch on CSE_Continue. ActiveWindowCheck and ActiveRangeCheck each wrap their work in the else of a four-part OR: nDone at or below zero, TargetCell null, DialogStatus not DialogInactive, or CSE_Continue false. Inside those sit more empty-then comparisons on the window handle and on the cell address. SendKeyCSE tests DialogStatus against 0. ShowCSEstop compares the result of Interlocked.CompareExchange against 0, even though it passes DialogInactive as the comparand.

Nothing is functionally broken. The need is readability, and consistency with the named constants. The empty-then idiom forces the reader to mentally negate every condition. For the compound guards that negation is where mistakes creep in, so I will apply De Morgan carefully. The OR of "nDone<=0", "TargetCell==null", "DialogStatus!=DialogInactive" and "!CSE_Continue" becomes an AND of "nDone>0", "TargetCell!=null", "DialogStatus==DialogInactive" and "CSE_Continue". The boundary on nDone has to flip exactly from <=0 to >0, not >=0. The inner comparisons become != on hwnd/CurActWnd and on ActiCellAddr/lastCellAddr.

Replacing 0 with DialogInactive assumes DialogInactive really equals 0. That constant's definition still needs a look before I rely on it. If it weren't 0, the CompareExchange check would already be inconsistent, and comparing against DialogInactive is the correct intent in any case. I could instead invert the logic with early returns throughout. Keeping the same block structure with positive conditions is a smaller, more reviewable step, and it leaves the try/catch in ActiveRangeCheck untouched.

A separate piece of work swaps a hard-coded array size for numFunc elsewhere. It is unrelated to this logic. Tests should cover each guard's truth table. The handler should return early only when disposeEvent is true, and reset it. ActiveWindowCheck should call ShowCSEstop only when all four preconditions hold and the foreground window differs from hwnd. ActiveRangeCheck should do the same for a differing address, and neither should fire when nDone is exactly 0. SendKeyCSE should activate Excel only when the dialog is inactive. ShowCSEstop should run its body only on the inactive-to-active transition.